When a histogram shows a horizontal border box plot, the band reserved for it is sized as if there were one box per group. The histogram draws its border box with all groups pooled into a single box, whatever group type its settings hold. With several groups, the band is therefore several boxes wide, and the one pooled box sits in the first slot with empty space after it. The band should be exactly one box wide.

In the histogram layout, the horizontal border box takes its band from PlotLayoutHelpers.LayoutBorderBox. It does this in two places: once when the box sits beside the top axis (position index 0) and once in the later loop over axes (position index 1). Both calls pass t.PD.NumGroups as the box count. The drawing side, probably DrawHistogramBorders, pools every group into one box and ignores BorderBoxHort.GroupType. So layout and drawing disagree, and with three groups the frame is laid out for three boxes.

I prefer to pass 1 in both calls rather than make the drawing honour GroupType. The histogram's pooling is intended behaviour, and the other chart types that use LayoutBorderBox should keep their per-group count, so the helper itself stays as it is. Both call sites have to change together, and a short comment on the first one will say why the count is fixed at one.

The test builds three groups of two points each and turns on BorderBoxHort. It sets GroupType to 0 so that it covers the case where a per-group layout would otherwise apply. It then renders to a temporary metafile, which it deletes afterwards. Finally it asserts that FrameRightOrBottom minus FrameLeftOrTop equals BoxWidth, which means the band holds one box.